The evaluation helpers in this file, MakeEvalFunc, the static Evaluate and the evaluator's Evaluate and IsValid, take ExpressionInfo from a different namespace than the one the rest of the codebase is standardizing on, GrapeCity.Enterprise.Data.Expressions. Callers elsewhere are moving to that type and cannot hand their expressions to these helpers cleanly. These public signatures should accept the same ExpressionInfo so the code builds and expressions flow through without conversions or ambiguity.

Today every expression-taking member here is typed with `es.ExpressionInfo`. That covers the `MakeEvalFunc` delegate, the static `Evaluate` and the nested evaluator's `Evaluate` and `IsValid`. Yet `IsValid` already forwards straight to `ee.ExpressionExtensions.IsValid`, and `er.Eval.Compile` consumes the same value. The `ee` alias is probably the GrapeCity.Enterprise.Data.Expressions namespace. Other files are gaining a `using ExpressionInfo = GrapeCity.Enterprise.Data.Expressions.ExpressionInfo` alias, and the chart code swaps `Ex.ExpressionInfo` for that fully qualified name, so the project is settling on the single type in that namespace. Leaving `es.ExpressionInfo` here would make these public entry points disagree with their callers and with the extension method they delegate to.

The narrowest fix is to retype those four parameter and delegate positions to `ee.ExpressionInfo` and keep every body as it is. The null check in the static `Evaluate` stays, as does the evaluation against `RecordSet.Empty` with the given context and the `ToObject()` conversion. I prefer the existing `ee` alias over adding a new file-level alias because it is already in scope and already used for `ExpressionExtensions`. I still need to check whether `es` is used anywhere else in the file before deciding whether its using directive can go. Callers of these methods need a look to confirm they now pass the Expressions type. A test should pin down that the code compiles against the Expressions type, that `Evaluate(null, ctx)` still returns null, that a simple constant or context-based expression evaluates to the expected object, and that `IsValid` agrees with `ExpressionExtensions.IsValid` for both valid and invalid input.